Seven bosses drawn on a single body sprite (Twitch, Vel'Koz, Lissandra, Katarina, Veigar, Lulu, Jinx) each carry their own copy of the same code: running, the three-stage lane jump, the grab and pull clips, timed blinking, tinting, showing or hiding the body with its shadow, and pausing. The copies are nearly identical, so a fix in one boss's controller does not reach the others. This logic should live in one place, while each boss keeps its own attacks and defeat, and in-game behaviour stays exactly as it is now.

Lissandra's animation controller derives from BossAnimationController and keeps private references to the body mesh, sprite, animator, blink behaviour, shadow mesh and ShadowBehavior. It also keeps a blink countdown that SoftUpdate decrements each late soft update. PlayBodyClip starts a clip from frame 0 unless that clip is already playing. PlayRunningAnimation restarts "run_body" only when it is not the current clip, turns off the punched movement and resets the shadow to follow the parent at originalShadowY. The jump runs as a chain of AnimationCompleted handlers: prep, then the main jump (the only stage where isJumping is true), then landing. After landing the boss runs again, and LissandraBossManager picks a new action and clears isBeingHit. Vel'Koz and Veigar have the same code almost word for word, differing only in their own manager and punched-movement types.

The cause is plain copying. I plan an abstract intermediate class, SingleSpriteBossAnimationController, between BossAnimationController and these seven controllers. I won't widen BossAnimationController itself, because not every boss draws on one sprite. The shared fields become protected, so each subclass's Awake can still fill them, and its attack, toss, punch and defeat clips can still use bodyAnimator and bodyMesh directly. The only boss-specific thing the shared jump code needs is the manager, for SetNewAction and isBeingHit. I give the base an abstract bossManager property, and Lissandra returns LissandraBossManager.instance. I use a property rather than a field set in Awake because the manager is a singleton that may not exist yet when the controller wakes. Reading it only when the landing completes matches what the code does now. That means BossAttackManager has to expose SetNewAction and isBeingHit, which I need to check.

punchedMovement differs in type per boss, so the base stores it as a MonoBehaviour. Only enabled is touched in the shared code. Lissandra's Awake should still assign its LissandraPunchedBodyMovementBehavior into that inherited field, and I'll confirm the assignment compiles against the base type. If a subclass leaves the field null, the null check in PlayRunningAnimation still covers it. SoftUpdate moves up as protected, so the existing OnEnable/OnDisable registration with SoftPauseScript keeps working unchanged. The jump handlers can stay private to the base, since they subscribe and unsubscribe themselves.

PlayRunningAnimation gains an optional overrideCheck argument that defaults to false. Every existing call without arguments keeps its current "don't restart if already running" behaviour, while a boss that must force the clip from the start has a way to do so. isPaused and isBlinking stay public fields with the same names, so any code reading them through LissandraAnimationController.instance still compiles. Unity should still serialize them under the same names. SetColor, SetBlinkEnabled, SetVisible (which toggles the shadow mesh along with the body), PauseAllAnimations and ResumeAllAnimations all move into the base unchanged.

Beyond Lissandra, Vel'Koz and Veigar, the same treatment is needed for Twitch, Katarina, Lulu and Jinx. Each gets its bossManager override and drops its copies. I'll diff each remaining copy against the shared version first. If one has drifted, say with a different clip name or without the shadow reset, I have to decide whether to keep an override or treat the drift as the bug this work is meant to end. Anything a subclass still defines that the base now also declares, such as a leftover field, has to go, or it will hide the base member and break the shared code.

A test should pin down several things. The jump reaches running only after landing, sets isJumping only during the main clip, and then calls SetNewAction and clears isBeingHit on the correct boss's manager. A blink started with a time turns itself off once that time runs out. SetVisible(false) hides both body and shadow. Calling PlayRunningAnimation repeatedly does not restart the cycle, while overrideCheck does restart it.